Interactive sign-in gives up on its own after a fixed number of minutes, even when the user is still in the system browser finishing a slow step such as a second factor. They come back to a failed sign-in and have to start over. The settings loading also quietly fills in an authority, a redirect address and empty scopes when the embedded sign-in settings leave them out. That hides mistakes in the resource instead of using exactly what it says. Sign-in should wait until the user finishes or cancels, and it should use the settings resource as written.

Today `SignIn` creates a `CancellationTokenSource` with `SignInTimeout` and passes its token to `ExecuteAsync`. Any interactive sign-in still open when the time runs out is cancelled. The catch block then turns that into a null result, exactly like a user cancel. The constructor builds the client from `MsalSettings.Parse`. That method deserializes the resource and throws when there is no ClientId. It then builds an authority from `Tenant`, or falls back to "common", defaults `RedirectUri` to a loopback address and replaces missing scopes with an empty array.

The timeout is the cause of the complaint. MSAL cannot tell when the browser is closed, so the limit was a guess, and any fixed value cuts off someone slow enough. I would rather drop the token entirely and call `ExecuteAsync()` without one than tune the number. The doc comment on `SignIn` then drops "the time runs out" from its list of null cases. The trade-off is that an abandoned browser tab leaves the call pending. I am accepting that here in preference to cancelling real sign-ins. The parent window's own flow probably needs a look, so the user is not left with no way out.

For the settings, I am removing the inferring. The resource is the one place the values live, and it should state ClientId, Authority, Scopes and RedirectUri outright. `MsalSettings` becomes a plain four-property class deserialized directly with `JsonConvert.DeserializeObject`, and `Tenant` goes away. That way a missing tenant can no longer turn silently into a "common" authority. Anything thrown while reading still lands in the constructor's existing try/catch. I still need to check that the resource really supplies all four fields. If `Scopes` were missing, `_scopes` would take a null from the settings rather than the empty array it starts with. With nullable annotations on, which the `IPublicClientApplication?` field suggests, the uninitialized string properties will probably raise warnings. I should check how the project treats those.

Alongside this, the network settings dialog loses `TextNetwork_TextChanged`, which enabled Save only for an http(s) address and a positive timeout. Whatever markup wires that handler to `TextNetworkUrl` and `TextNetworkTimeout` has to lose the reference too, or the dialog will not build. I should also make sure nothing else leaves `ButtonSave` disabled by default.

A test should deserialize a complete settings JSON and assert that all four values come through unchanged. In particular, an explicit Authority must not be rewritten. Since no timeout is involved any more, the sign-in itself can only be checked by hand: leave the browser open past several minutes, then finish, and confirm the session is returned.